When a removable drive is inserted and the user accepts the offer to scan it, the scan should cover only that drive. On Mono it does not: every drive's root directory reports as /, so saying Yes starts a whole-disk scan. The scan should cover the drive's own mount point. Its results should show the files found on the drive.

Today the insertion handler returns early unless the dialog result is Yes. It then takes driveInfo.RootDirectory and passes its Name to StartScan. Under Mono, DriveInfo's root for a folder-backed or mounted drive resolves to /, so "scan this USB stick" turns into a scan of the whole filesystem. The existing test avoided this by answering No and only checking that the form stayed on Overview. The event argument already carries the drive path as e.Drive, so I pass that to StartScan directly and drop the RootDirectory lookup. I am not trying to make DriveInfo report correctly, because on real Windows drives e.Drive is probably already the root, so using it directly should behave the same there.

The test needs to prove that the scan really is confined to the drive. I put the Eicar file and a clean file in the fake usb folder, answer Yes, and wait until CurrentPage reaches ScanFinished. Then I check that lbFilesScannedStr reads "2" and lbTracesFilesStr reads "1". A count of exactly two would not hold if / had been scanned instead. The check that the setting is respected when it is off stays as it is.